The Covermat project controller no longer builds against the reworked FFrx MVC framework. The framework now uses a smaller set of observer statuses, and the change kinds used for dirty tracking have also changed. The controller still uses the old status names when it reacts to project, layer, covering and plot-object events, and when it shows or hides a project. It should compile again and behave as before. Selection should follow attached objects, refreshes should reach the views, Show and Hide should add and remove the project's views, and the unsaved-changes flag should respond to real user edits.

The controller is an observer of several kinds of object and switches on MvcObservableStatus. When the project is selected or unselected, it selects or unselects itself in DeployContext. Coverings follow the selection of their attached object. A change on a plot object is forwarded to the matching covering through UpdateObservers, passing the same status and details on. Selecting a covering also selects its parent layer and attached object. Show and Hide push the project and the controller to observers with a visibility status. HaveChanges compares the file format and asks MetaSession whether the project has changes of kind MetaUsage.Edit.

The framework has reduced the status vocabulary. Selection is now Select and UnSelect. Every content update is Refresh, which RichObservableObject.RefreshObserver sends after EndChange. Lifecycle is Add and Remove. The Zonemeter controller and the Covermat graphics observers move to the same names. So Selected becomes Select, UnSelected becomes UnSelect, Changed becomes Refresh, and Visible and UnVisible become Add and Remove. After saving, the project notification also moves from Changed to Refresh.

The dirty check needs more thought than a rename. In the new base class, BeginChange records an undo step only when it runs with MetaUsage.Undo, so user edits now carry that flag. Asking HaveChanges for Edit would probably miss exactly those edits, or fail to compile if Edit is gone. I'll ask for MetaUsage.Undo so the flag tracks undoable user work and ignores Internal changes. Mapping Visible to Add, instead of keeping a separate visibility status, matches how the graphics observers work. On Add they create a CMatGphPlotLayer or edit object, and on Remove they call FindAndRemove. Show should therefore build the views and Hide should tear them down.

There are a few edge cases. The forwarding branch passes the incoming status straight through, so covering observers now receive Refresh and must handle it. The graphics code does, but any other observer of coverings still needs a look. The covering branch also skips a null covering, which is the temporary-covering case, and that behaviour has to stay. If Show runs twice, observers that add on Add may create duplicate layers. I should check whether EnsureProject or the observers guard against this, because a visibility toggle was probably idempotent before. The earlier ticks comparison in HaveChanges still limits when MetaSession is queried, and that stays unchanged. This file may also still import the old FFEntityFramework namespaces, which Zonemeter has moved to AlveFen.FFrx. I need to check its usings and those of the other Covermat files that switch on these statuses.

Tests should cover the following. Selecting the project selects the controller in DeployContext. Selecting an attached object selects its covering, and unselecting removes it. A Refresh on a plot object reaches the covering's observers with the same details. After saving, HaveChanges is false. After an undoable edit it is true, and after an Internal-only change it stays false. Show leaves one graphics layer per plot layer, and Hide removes them all.